Adding a row to an existing .xlsx file with AddOne_row corrupts the file or leaves it unusable. The whole workbook is saved by tacking it onto the end of the old file, and the file stays locked while being rewritten. If the sheet's last row has no first cell, the workbook is never closed. Separately, when the reader gets a file that is not a workbook, it silently returns null, so the user never learns why nothing loaded. Appending a row should leave a valid file, and unreadable files should report their cause.

Today AddOne_row opens the workbook straight from its path with new XSSFWorkbook(path). That keeps the file open while the method later writes back to that same path. The write uses FileMode.Append, and what it writes is a complete serialized workbook, so the result is the old zip followed by a second zip, not a valid file. The right mode is FileMode.Create, which truncates the file and replaces it with the buffer. To avoid writing over a file the workbook still holds, I load it from a FileStream opened read-only inside a using block, so the handle closes as soon as the workbook is built in memory.

Getting the sheet, reading the style from GetRow(LastRowNum).GetCell(0), and creating the new row all happen before the try today. If the last row or its first cell is missing, that null dereference escapes and the workbook is never closed. I move those steps inside the try so the existing catch handles it. The precondition stays: an empty last row still fails, but now it fails cleanly.

In the reader further down, the catch around loading the workbook returns null. I rethrow instead, so the caller gets the real exception and can show why the file couldn't be read. The callers probably check for null and need a look, since they now receive an exception instead. Tests should cover three cases: after AddOne_row the file reopens with exactly one extra row and the same earlier content; a sheet whose last row lacks cell 0 leaves the file unchanged; and a non-workbook file passed to the reader raises an error instead of returning null.